The bull twist toggle saves its on/off state under the same stored key as the speed twist. Toggling one changes the other after reload. Each twist should keep its own saved state so players' choices persist independently.

Right now `handleEnableBullTwistEvent` and `handleDisableBullTwistEvent` write true or false to "speedTwistState". In the battle scene setup, slot 1 reads that key with a default of false and slot 3, the bull slot, reads it with a default of true. So enabling bulls also turns on the speed twist on the next load, and disabling speed turns off bulls. The in-code comments admit the shared key, but it is a bug, not a design choice. The fix is to give the bull toggle its own key. I'll store the key in a shared constant, `SaveDataKeys.BULL_ENABLED_STATE`. The writer in the setup state and the reader in `BattleScene` then cannot drift apart again, as a literal string typed in each place could.

The constant and its holder need to exist, and I should check whether other toggles ought to move to it later. Existing saves carry no value under the new key, so bulls fall back to the default of true on first load. A test should set bulls off and speed on, reload, and confirm slot 1 is on while slot 3 stays off, then check the reverse case too.